Field commands in legacy report scripts (CHECK, RADIO, EDIT and the like) get the wrong field name. Instead of the single word naming the field, it comes back with leading whitespace and every option after it. Converted scripts then point at fields that don't exist. Each field command should record only its field name.

In LegacyFieldCommandBase's parse, the first token is dropped, so "abc def" becomes " def", keeping the leading whitespace. m_strFieldName is then taken with Regex.Replace using "^[^\\s]+". Because the string now starts with whitespace, that anchored pattern never matches, so Replace returns the whole remainder unchanged. The field name ends up as the leading space, the field and any trailing options. The "${1}" replacement also names a group the pattern doesn't have, so even a match would not yield the token. I'll take the first run of non-whitespace with Regex.Match(...).Value instead. That skips the leading whitespace, and when nothing follows it gives an empty string rather than throwing. I won't trim and split, because that would only add more steps to the same job.

The concrete field commands pass a CommandTypes to their base, as SECTIONLegacyCommand now does. So the base also needs a constructor taking CommandTypes that forwards to LegacyCommand. This extraction does not change ar_strPostCommandContent, so the field name probably still sits in front when options are parsed. I still need to check how option parsing treats that word. A test should check that a line like "CHECK myField" followed by an option gives exactly "myField", and that a line with no field gives an empty name.